A visitor who signs up through a registration form gets no mail about the new account. Worse, the visitor checks misfire, so visitors see what is meant for signed-in users. New users should be mailed, and a failed mail should be reported rather than hidden.

Today the code decides whether someone is a visitor by testing `UserInfo == null`, in the logged-on gate, in the forced-registration branch and when picking the stored `UserName`. In this framework `UserInfo` is probably never null for an anonymous request; it is more likely an empty user with a negative id. If so, these checks fail for visitors. I would rather use `Request.IsAuthenticated` for the two gates and `UserId >= 0` for the user name than add more null checks. Also, `Register` creates the user and may sign them in, but nothing mails them.

I plan to send the registration mail from `Register` through DotNetNuke's mail service. If sending fails, I record that in a field, skip the `ThankYouUrl` redirect and show `idRegisterSendEmailError` in place of the thank-you text. The tests should check two things. The visitor page must not carry an unreplaced `=UserInfo.DisplayName` token. A forced registration must leave a mail in the site's pickup folder, addressed to the new user and naming their user name.